Minimizing the main window currently just leaves it minimized, with no tray icon and no rolling quote strip. Minimizing should instead hide the window to the tray and show the rolling strip in its place. When the strip is closed, the main window should come back.

The form already has a restore path: RollingManagerMainUse_FormClosed ("还原") brings the main form back when the strip closes. Nothing on the minimize side ever shows the strip or hooks that handler, and the form has no Resize handler at all. I'm adding MainForm_Resize and wiring it in the designer file. It returns early unless WindowState is Minimized, because Resize also fires on ordinary resizes and on restore. Otherwise it hides the form, makes notifyIcon1 visible, attaches FormClosed to RollingManager.MainUse and shows the strip. Before attaching, it unsubscribes the handler. Repeated minimizes against the same strip instance would otherwise stack up handlers and run the restore more than once.

A test should check what follows a minimize: the form is hidden, the tray icon is visible and the strip is visible. After the strip closes it should check that the form is visible again and the strip is disposed. Under Xvfb there is no window manager, so the test has to fake the minimized state before it raises OnResize.